The device agent misbehaves in a few connected ways. An "offLight" command is fired and forgotten, so a "list" refresh queued right after it can rebuild the device lists while the LED-off work is still removing entries from them. Helper processes that hang past their wait are left running and never disposed, so they pile up over time. Device mappings always report the OS as "iOS", even for devices that report something else. Commands should be handled strictly one at a time, hung helpers should be cleaned up, and the server should get the device's real OS.

The command loop awaits only the "list" branch, and the comment says so outright. "offLight" calls SendLEDOffCommand without awaiting it. That method removes from the same device lists that GetDevices rebuilds, so a queued "list" can start while the removal is still running. Awaiting SendLEDOffCommand gives both operations the same ordering guarantee. A lock around the lists would also work, but the loop already serialises through await, so matching the existing pattern is simpler. I'll reword the "list" comment, since it will no longer be the only awaited branch.

There are two process helpers. The first polls 20 times at 500 ms, about 10 seconds. If the process is still running after that, it returns HasExited and leaves the process alive. GetPowersyncDevList logs a 30-second timeout and then parses whatever output it has, again leaving the process running. Neither Process object is disposed. I'll declare both with `using`. On timeout I'll capture HasExited, kill the process if it hasn't exited, and still return false, so callers see the same result as before. In the Powersync path I'll call Kill after the log line and keep parsing the partial output, because the comment says partial or complete JSON is still usable. Kill can throw if the process exits between the check and the call. That small race is probably acceptable, but it is worth a look.

The mapping call hardcodes "iOS" even though matchedDevice.Product holds what the device list reports. Passing Product fixes that. I still need to confirm that Product contains an OS value the server accepts, not a model name.

Tests should pin down three things. First, a "list" queued after "offLight" does not start until the LED-off work has finished. Second, a helper process that overruns its wait is killed and the helper returns false. Third, DeviceMapping receives the device's Product value and not a constant.